The second effect pool in the bun table is built from the type-A effect prefab, so anything spawned from it shows the wrong effect. Separately, spawned corner sprites (and labels and grid effects elsewhere) are given a zero quaternion as their local rotation instead of a proper no-rotation value. Both should behave correctly.

When the pools are set up, poolEffectTypeB is created from effectTypeA, the same prefab poolEffectTypeA uses. That looks like a copy-paste slip: every effect spawned from the B pool probably comes out as the type-A visual. The fix is to build it from the other effect prefab, effectType, with the same 8*8 capacity and arguments. I still need to check that effectType is assigned in the inspector, or the pool will get a null prefab.

The corner sprite code sets localRotation to new Quaternion(0,0,0,0). That is not a valid rotation, since identity has w = 1, and it can give undefined or degenerate transforms. Quaternion.identity is what was meant. The same pattern appears in Levels and in BunLabelBarController, so I'm fixing it there too. While in that label code, the doubled-score branch prepends the label's old text instead of replacing it, so it should just set "+score/2X2". A test should confirm that effects from the B pool use the other prefab and that spawned objects have identity rotation.